When the kitty service answers a wallet refresh with something that is not JSON, the kitty manager throws while parsing and the refresh breaks instead of finishing with no kitties. A bad or empty reply should end the refresh cleanly with an empty kitty list, the same way a non-list asset reply already does.

Right now KryptoKittyManager hands the download text straight to JObject.Parse and then casts data["results"] to JArray. A body like "not json" makes Parse throw a JsonReaderException. A valid object without a "results" array also gives a null or failed cast, so the loop over JsonKitties never gets a usable list. I'll catch JsonReaderException around the parse, log its message, and fall back to an empty JArray. I use an "as" cast for results, so a missing or wrong-typed key also lands on the empty array. I'm not dropping the response or throwing upstream, because the loop already copes with zero items.

The wallet test that covers non-list replies currently maps the kitty host to a dead port, so it never reaches the parse path. I'll point api.cryptokitties.co at the same local stub and have that stub serve "not json" on /kitties. The wait condition should also require that KittyManager.IsRefreshing goes false, not just BlockchainManager's. That shows the kitty refresh really finishes instead of getting stuck. The test does not check whether the log line appears.